In AskToRetry, the retry loop's success flag is a bare Boolean named b. Readers cannot tell what it means without tracing the catch block. Give it a descriptive name so the loop condition reads clearly. Scanner retry behaviour must stay exactly as it is.

AskToRetry loops asking the user whether to retry after a TwainException. At the top of each pass it sets a local Boolean b to true. When re-initialising or calling _twain.StartScanning(Settings) throws, the catch sets b to false, and the do-while repeats while !b. Answering No sets ScanError and leaves the loop. The flag really means "the scanner connection came up without throwing", which the name b hides. The comment above the loop has to carry that meaning instead.

I'm renaming it to connected. That name fits the dialog text about the scanner connection not being established, and it makes "while (!connected)" self-explanatory. A name like failed with an inverted condition would also work, but it would mean flipping every assignment, and that risks a logic slip in a pure rename. The variable is local, so nothing else changes. No test is needed beyond confirming the method still compiles and behaves the same.